The system-log calls in the service layer do not agree with the logging enums they pass. The error-level member of `DebugLevel` is spelled differently from what the calls use. The `OperationType` arguments are also a scattered mix of synonyms such as Unknown, Fail, Error, View, SelectData, DataRead, Edit, Add and Created. Every failure log should use one consistent error level and one canonical operation kind per action, so the services build against the logging types and the system log can be filtered reliably. The existing behaviour must not change: log the failure, then rethrow the original exception.

In this part of `DesignerService`, six catch blocks call `SystemLogRepository.AddAsync` with `DebugLevel.Error`. They cover creating, updating and copying an electronic-library document, reading the next document number, exporting the document directory, and exporting documents with test tasks under review. Each one logs and then rethrows with `throw;`. The sibling service files are moving to `DebugLevel.ERROR` as well, so these calls probably no longer match the enum as it now stands. I am aligning every call site on that spelling.

The operation kinds here are already `Create`, `Update`, `Copy` and `Read`, so in this file only the level argument changes. Elsewhere I fold the synonyms into the canonical set: Unknown, Fail and Error become Other; View, SelectData and DataRead become Read; Edit becomes Update; Add and Created become Create. `Copy` is not used in the other files I am touching, so I still need to confirm that it remains a member of `OperationType`.

I considered keeping the old spellings as aliases inside the enums so the call sites would not need to change. I rejected that because it would preserve the two-names-for-one-thing problem that makes the log inconsistent in the first place. Everything else in these calls stays as it is: subsystem, message text (including `document?.Id` in the update message), the exception, the `userName` argument where it is passed, and the rethrow. Further files with the same pattern probably need the same treatment, and a solution-wide search for the old member names should find any remaining ones.

A test should make the repository throw in, for example, the copy path. It should then assert two things: `AddAsync` receives the error level together with `OperationType.Copy`, and the caller gets back the same exception instance.